Several methods in the HIA programming layer, and some of its callers, still hold important objects in one-letter locals such as h and p. The audiology handle cast to HiaAudiologyInstrumentHandle and the initialized programming service are the main cases. These short names make the handle plumbing harder to follow next to nearby variables like instrumentHandle. The locals should get descriptive names so the code reads clearly, with no change in behaviour.

In three methods of this class, the incoming audiologyHandle is cast to HiaAudiologyInstrumentHandle and stored in a local called h. Its only use is to pull out EngineeringHandle into instrumentHandle. Two of these methods then cast writeTransaction to InstrumentWriteTransaction. The name h tells a reader nothing, and it sits beside instrumentHandle, so it is easy to lose track of which handle is which. I'll rename it hiaHandle in all three places. The name says it is the HIA wrapper, and the engineering handle stays instrumentHandle. I'm keeping the explicit cast and the existing try structure exactly as they are. Changing how the cast behaves or how errors are handled would be a behavioural change, not a readability one.

The same habit shows up elsewhere. The tone tasks use h for the left-or-right handle, and I'll name it instrumentHandle there, since no other local in those methods uses that name. The content-writing code uses p for the result of GetInitializedProgrammingService, which becomes programmingService in both branches. Each rename is local to its method, so no callers or signatures change. I still need to check that each new name doesn't shadow a field or parameter in the enclosing scope. No new test is needed, because behaviour is identical. The existing tests for these methods should still pass, and a clean build confirms that nothing else referenced the old names.